The entity class for this address/contact record no longer matches its database table. The table now has house-number columns HNR (numeric) and HNRTXT (text), and the class cannot read or write them. Email permission is stored as a small integer, but the class treats it as a J/N flag, so its value is lost. The four SMS columns are J/N flags, but the class exposes them as raw strings that every caller has to interpret. The class should match the table so that these fields load and save correctly. The new entities for other tables also need this.

Today the data item carries Adresse, Hausnr, Email2, Emailpermission, Smsindex, Kennwort, Sms1, Sms2, Sms3, Smsemail and Lastchangeid, and the entity wraps each one in a property that goes through SetPropValue. In LoadProperty, Emailpermission is read with GetString and compared to "J", which makes it a bool. The SMS columns are read as nullable strings and passed through unchanged. There is no field at all for HNR or HNRTXT, so those columns fall through to the base LoadProperty and never reach the item.

The cause is a mismatch with the table. EMAILPERMISSION is a numeric column, so GetString on it is wrong, and collapsing it to a bool would throw away any value other than yes or no. SMS1, SMS2, SMS3 and SMSEMAIL hold J/N flags, which the rest of the model already handles with DataBaseTypes.Bool and the "J" comparison. I follow that same pattern for these four columns instead of leaving string handling to callers. Emailpermission becomes a nullable short, read with GetInt16 and null-checked, the same way Smsindex is read. Hnr is added as a nullable short and Hnrtxt as a string, each with its own data-item property, entity property and LoadProperty case. I place them next to Hausnr because they belong to the address.

I am also renaming Smsemail to SmsEmail, on the data item, the entity property and the SetPropValue key. The LoadProperty case stays "SMSEMAIL", and it still matches because the incoming name is uppercased. I still need to check whether the column name that DbProperty writes is derived from the property name and whether that comparison ignores case. If it does not, the rename would change the column name used on save.

Edge cases. With the "J" comparison, NULL, "N" and anything other than an exact uppercase "J" all load as false. Saving will then write back whatever DataBaseTypes.Bool produces, probably "J" or "N", so a NULL in the table can turn into an explicit "N" after a round trip. That is consistent with how the other bool flags behave. GetInt16 only works if EMAILPERMISSION and HNR are really short-sized numeric columns. If the provider reports them as a wider integer type, the read will throw, so I want to confirm the column types before relying on this.

Other code has to change too. Every caller that used Emailpermission as a bool, treated Sms1–Sms3 as strings, or referred to Smsemail will stop compiling. Those places need to be found and adjusted, for example wherever a checkbox or filter is bound to these fields or a query compares them with "J". Alongside this, I am adding entity pairs for the Mangelinhalt, Termintypen, Auftrag and Befund tables. They use the same data-item/entity/LoadProperty structure, so the model covers those tables in the same way.

Tests should load a row where SMS1 is "J" and get true, and load rows with "N" and NULL and get false. The same checks should cover SMS2, SMS3 and SMSEMAIL. EMAILPERMISSION should come back as null when the column is NULL and should keep its exact numeric value otherwise. HNR and HNRTXT should load their values and nulls correctly. A save round trip should confirm that the bool flags are written in the form the table expects and that the renamed SmsEmail still maps to the SMSEMAIL column.